The model object gives callers no direct way to list the keys of the entities it stores. Callers that want every stored key, only the keys of one entity type, the keys of entities stored since a given time, or the next key of a type at or after a given id have to reach into storage themselves. The model should answer these questions directly, and it should also turn a key into its compound form within this model.

I want the model to answer key queries itself over its Storage, which can be filtered with a predicate over EntityStorage records. Each record carries an EntityIdentity holding a UdmTypeId and an Id, plus a LastVersionTimeStamp. One private helper maps records to EntityKey by resolving the type through EntityTypes.Get. When the type cannot be resolved it falls back to Guid.Empty rather than throwing. It materialises the result with ToList so callers do not re-enumerate storage. The per-type overload filters the full set in memory, which is simple. It may cost more than a storage-level filter, because UdmTypeId is not the same as the entity type Guid and would need a lookup first. For the time-based query I convert the DateTime through DateTimeOffset to Unix seconds, because the timestamp comparison works on that number. Then I order oldest first and Take(count), with count defaulting to int.MaxValue. The conversion treats an Unspecified DateTime as local time, and that is worth a look. The compound-key helper just delegates to KB.GetCompoundKey with this model's Key.

Tests should pin down four things. Filtering by type should drop unresolved types. The time query's bound should be inclusive. Keys should come back in ascending timestamp order and be capped by count. GetKeyStartingAt should return the lowest id at or above the given id, including an exact match, and null when none qualifies.